Two spots in StandClassificationManager spawn fruit items with a redundant "as GameObject" cast on the result of Instantiate. This is noise that IDEs and analyzers flag. The cleanup should remove that noise while spawning stays exactly as it is.

StandClassificationManager creates fruit items in two places. One is the initial loop that fills gamePhases[0]'s "ItemsHolder" with baskets.Count * itemsPerBasket items. The other is the refill in phase two, which puts items under gamePhases[2].GetChild(0).Find("ItemsHolder") and scatters them randomly. Both call Instantiate(itemPrefab, parent) and then cast the result with "as GameObject". That cast only changes anything if Instantiate returns a plain Object. itemPrefab is probably typed as GameObject, and then the generic Instantiate<T>(T, Transform) overload already returns a GameObject. The cast does nothing, and analyzers report it as redundant.

I'll drop the cast in both places and leave the rest alone: the naming, scaling, listener wiring and random positioning. Before I do, I need to check that itemPrefab really is declared as GameObject. If it were an Object, taking the cast away would break compilation or give tmpItem the wrong type. Since the runtime behaviour is unchanged, there's no new test to write. The existing flows just need to compile and still produce "ItemFruit" children under the right holders.